The shop screen breaks when the player's armor slot holds only one piece instead of the usual "a-b" pair. Listing items for sale, or equipping armor into the first half of the slot, hits an index error because the code assumes there is always a second half after the dash. The shop should handle a single-piece armor value without throwing. The sell list should still mark equipped items correctly. Equipping into the first half should still produce a valid two-part value, so players with partial armor can keep using the shop.

Today the ShopGUI treats the armor entry as a string of two parts joined by a dash. In the sell listing it checks each item against equipped[0], equipped[1], both halves of equipped[2] split on "-", and equipped[3], and greys out the Sell button as "Equipped" on a match. When equipping armor, armoraddrmv == 0 replaces the first half with newitemindex143 and copies the second half from field 3 of the "#"-split inventory[2]. Both spots index [1] on the dash split with no guard. If the stored value has no dash, the split returns a single element and the access throws.

The fix in the sell check is to guard the second-half comparison with a length check on the split, so it only compares when a second part exists. The other comparisons stay as they are. I'm keeping the guard inline, not pulling out a helper, to match the surrounding style and keep the change small. The first-half comparison already works, since [0] always exists after a split.

In the equip path, when there is no second half I need something to put after the dash so the written value keeps the two-part shape. I'll use "false" as the placeholder. My guess is it reads as "nothing equipped" elsewhere, but I still need to check how other code reads that slot before relying on it. The else branch, which replaces the second half, only reads [0] of the dash split, so it is already fine.

A test should cover an armor field with no dash, such as a single index. With that value, listing sell items must not throw, and an item matching that index must still show "Equipped". Equipping into the first half must write "new-false". The normal two-part value must behave exactly as before.